FrmOpening's Recipe import alias points at Bpartner.Cls_Recipe_Management. The recipe management class now comes from the Mibevan side, so the alias and the Recipe_Tran field resolve to the wrong type. They should use the Mibevan class so the form builds against it.

Today the file aliases Recipe to Bpartner.Cls_Recipe_Management. The field Recipe_Tran is declared As Recipe, so its type follows that alias. The other Bpartner imports and aliases, such as Bpartner.Cls_Movement_Management, Unit_Conversion_Mang and Bpartner.Cls_CustomerType, stay on Bpartner. Only the recipe class has to come from Mibevan. The start-up test alongside this work imports Mibevan, which suggests the back office is that namespace. I need to check that Mibevan.Cls_Recipe_Management exists and offers the members FrmOpening calls on Recipe_Tran.

Retargeting the alias is simpler than fully qualifying every use of the class. The doc comment names the aliased type, so it has to change too, or it will point readers at the wrong class. Recipe_Tran stays Nothing until assigned, and that does not change. Other files may declare the same alias and probably need the same check. The minimum test is that the project compiles. The start-up test, which builds FrmMain and opens a screen, would also exercise form loading.